When the Settings dialog is confirmed with an auto-refresh interval outside the allowed range, the user is not shown clearly what is wrong. The dialog should stay open and switch to the Monitoring page. That page's header title should be visible, and the range message should appear on the interval field itself. Once the user corrects the value, OK should save it. The goal is to make an invalid multi-page settings dialog guide the user to the faulty field, and to cover this with an end-to-end shell test.

The multi-page dialog view model overrides RaiseValidationError. Today it calls the base implementation, then loops over Pages calling RaiseValidationError on each, then activates the first page that fails EnsureIsValid. The pages are raised as a separate step, after the base has done its own work. They are not part of whatever sources the base validation walks. I would rather override GetValidationSources to append Pages to the base sources. That way the pages' errors count as the dialog's errors on every path that validates through those sources, not only this one override. The manual loop then goes away, which also stops pages from being raised twice. Whether a page is itself an IErrorSource needs checking, but the Concat expects that.

There is a second part. The Monitoring page header apparently uses the Dark mode, and the title visibility is keyed off the Title flag. So a dark header would not show its title. I plan to make Dark include Title. The Dark check then has to become HasFlag, because a bitwise test against a composite value would also match plain Title.

The test opens Settings through the application command and sets AutoRefreshInterval on pages[1] to 5000. It then clicks OK and asserts that the form is still visible, ActivePageIndex is 1, and the header Title is visible. It also asserts that the field's ErrorText matches GenericValidation_FieldMustBeInRange_ErrorFormat with 0 and 3600. Next it types 45, clicks OK again, and expects the saved setting to be 45000. It restores the original setting in a finally block so other tests are unaffected.